In the setter for user-defined properties on the nailboard shrink tube overlap occurrence, the temporary list that gets assigned to Properties has the meaningless name "value1". Give it a name that says what it holds, so the setter reads clearly without any change in behavior.

The setter first rejects duplicate name/type pairs with DuplicateUserDefinedPropertyException. It then fetches the OccNShrinkTubeOverlap through HpdAccessBegin and fills a new PropertyList from CreateHpDUserDefinedProperty on each entry. Next it replaces hpdObject.Properties with that list, and finally raises PropGrid_Update on the parent organizer. The only problem is the local name. "value1" sits right next to the setter's own "value" keyword, which makes it look like a second input rather than the converted list. I'm renaming it to propertyList, which matches the type it holds. This is the same name I'm giving the identical local in the shrink tubing setter, so the two stay in step.

The rename touches the declaration, the AddRange call and the assignment. It leaves the duplicate check, the order of assignment before the event, and the existing comments as they are. It changes no behavior, so it needs no new test. Any existing tests on replacing the property set and on the duplicate exception should still pass unchanged.